The MIDI/action handling class finds its keyboard hook by looking for a `DeferredKeyboardHook` among the input devices. The input manager now registers a different hook type, so the lookup finds nothing and keyboard-dependent action handling stops working. The class should find and use the global keyboard hook again.

Right now the class stores a `DeferredKeyboardHook` and, in the constructor, picks it with `inputManager.Devices.OfType<DeferredKeyboardHook>().FirstOrDefault()`. Because of `FirstOrDefault`, a missing device does not throw. The field just ends up null, and whatever relies on `keyboardHook` later either quietly does nothing or fails when used. The other changes move the project over to a `GlobalKeyboardHook` device. I am assuming the inputManager will register that type instead of the deferred one, but I still need to confirm that registration, so I change both the field type and the `OfType` filter to `GlobalKeyboardHook`.

I want a real typed reference and not a cast to some common base, because the code probably calls members that only the hook has. I still need to check that every use of `keyboardHook` elsewhere in this class compiles against `GlobalKeyboardHook`'s API, and that null checks remain for setups with no hook registered. A test should build an input manager that includes a `GlobalKeyboardHook` and assert the field resolves to that instance. It should also check that without one the field is null and nothing throws.